The hook trace-listener log writer loses or garbles output under concurrency. Its own Write, WriteLine and Flush methods go straight to the listener with nothing serializing them, so they can interleave with each other and with messages arriving through Trace. After the writer is disposed, its listener also stays registered with Trace, which keeps sending messages to a disposed listener. Log lines from any source and any thread should come out intact, and disposal should fully detach the writer.

Right now the constructor registers _DefalutListener in Trace.Listeners and turns on Trace.UseGlobalLock. That lock only covers writes that go through Trace. The writer's own Write, both WriteLine overloads and Flush call the listener directly and take no lock. Two threads using these methods, or one using them while another calls Trace, can therefore interleave inside the listener. Dispose also disposes and nulls the listener while leaving it in Trace.Listeners, so later Trace calls reach a disposed object.

I could wrap my methods in a private lock, but that still would not exclude Trace's writes, which hold the global lock. The better fix is for both paths to use the same lock object. When UseGlobalLock is false, Trace locks each listener that does not report itself thread safe on the listener instance itself, and this listener is one of those. So I set UseGlobalLock to false and lock on _DefalutListener in all four methods. Then Trace writes and direct writes serialize on one monitor. The catch is that UseGlobalLock is process-wide, so every other listener in the process switches to per-listener locking too. That needs a look wherever else the setting is touched. In Dispose I remove the listener from Trace.Listeners before disposing it.

A test should write from several threads, mixing Trace.WriteLine with the writer's methods, and check that every line comes out whole, each starting with its timestamp. It should also check that Trace output after Dispose no longer reaches the disposed listener and does not throw.